The axis `Draw()` method in ChartLib is harder to read and maintain than it needs to be. It declares a local, `yd2`, that is never used, which probably triggers an unused-variable warning. Two of its lines are also misindented. It should be tidied without changing any drawing behaviour.

`Draw()` declares four floats, `xd`, `yd`, `xd2` and `yd2`. Only the first three are used. `yd2` is never assigned or read, so it adds noise and probably a compiler warning. The `Pen` creation line is indented far deeper than the statements around it. Inside the tick-mark loop, the closing brace of the `if (showTickMarks)` block sits deeper than its opening. That makes it look as though it closes something else, and that is misleading when reading the nested `if (showLabels)` that follows.

I'll drop `yd2` from the declaration and keep the other three as they are. I'll also align the `Pen` line and that brace with their surrounding blocks. This is purely cosmetic. Arrow caps, tick lines and label formatting stay exactly as they are. If any use of `yd2` remained, the build would fail, so a clean compile confirms the removal is correct. No new test is needed beyond checking that the rendered axis looks the same as before.